The mode setter on the SCPI device is hard to read. It first stores each mode comparison, and the check for an ASRL resource name, in throwaway boolean locals named flag1 through flag4, and only then branches on them. The polling loop's interval calculation also carries a redundant cast to double. Please tidy these spots so the intent is readable at a glance. Which driver, transport and image each mode gets, and the polling cadence, must stay exactly the same.

The Mode setter stores the new value and calls ScpiSetPropertyVisibility. It then builds three booleans: whether mode is LAN, Serial or VISA. It branches on them to build a ScpiProtocolDriver over a TCP, serial or VISA transport and to set the Image. Inside the VISA branch, a fourth boolean holds ResourceName.Contains("ASRL") to choose the serial-style VisaTransportLayer. The names flag1 to flag4 say nothing, so a reader has to look back to learn what each branch tests.

I'll inline each comparison straight into its if or else-if. Every flag is computed once from values that do not change before the branch. Evaluating the same expressions in place keeps the behaviour: the comparisons are plain, and the Contains call runs only when VISA is selected, where the flag4 line ran as well. I'm keeping the if/else-if chain rather than rewriting it as a switch on mode, because the nested ASRL check and the existing comments sit naturally in the current shape.

In the polling loop, now1.AddMilliseconds is given (double)IntervalMilliseconds. AddMilliseconds takes a double, and the integral-to-double conversion is implicit, so the cast can go with no change in value. That holds only if IntervalMilliseconds is an integral type, which I should confirm. Nothing else needs to change. A test should check that setting Mode to LAN, Serial, VISA with an ASRL resource, and VISA without one each yields the same transport type and Image as before.